In the PVP arena, the game-skip prompt does not come up by itself when the fight begins. The test has to open it by hand before pressing. The skip should open automatically once the arena fight starts, so a single press decides the fight by team power.

Today nothing in the PVP flow opens GameSkip. The test for this only passes because it calls HxSingleMono<GameSkip>.Ins.Open() itself before OnPress(true). A real player would never see the skip in the arena. The natural hook is PVPGame.BattleStart, which already readies PVPController and wires the round-over events. I'll open the skip there rather than in Start, because the skip should appear when the fight begins, not when the scene loads.

BattleStart probably runs again for later rounds, so I'll guard it with a private flag, SkipOpened, so Open is called only once per PVPGame. That way a closed or used skip isn't reopened every round. The test should stop calling Open. Instead it should assert that GameSkip.Box.enabled is true after the PVP battle has run. Then a press should still leave ENEMY dead, and the test gets a name that says both of these things.